When a salary lookup by employee ID fails while the query runs, the database connection stays open, so repeated failures use up connections. If running the query fails, the connection should be closed and the original error should still reach the caller.

Two methods in this data-access class for salary data follow the same pattern. Each clears the parameters, binds @Kar_ID, opens m_sqlconn, and calls ExecuteReader. Only after that does a try block begin around _Reader.Read(). The cleanup for the reader path probably lives in that block, so it never runs if ExecuteReader itself throws. That can happen with a bad procedure, a timeout, or a conversion error, and then the connection is left open. Because m_sqlconn is a shared field, the next Open call may also fail, since the connection is already open.

I'm wrapping only the ExecuteReader call. On failure it closes the connection and rethrows with a bare throw, which keeps the stack trace, and the existing try around the reader stays as it is. Pulling the call into the existing try would mean that block's cleanup has to handle an unassigned _Reader, and a larger refactor to using blocks is outside this fix. A test should make ExecuteReader fail and check that the exception propagates and that m_sqlconn.State is Closed afterward, for both methods.